When a SetPLCUpdatePlan has been disposed and the PLC then drops and reconnects, the plan still gets sent to the PLC again, as if it were alive. A plan that is disposed should stay gone across reconnects. Separately, two plans created in the same tick currently end up with the same plan ID. Every plan should get its own ID, so the PLC never mixes two plans up.

Right now Dispose only stops the timer. The binding on IsConnectedWithPLC stays in place, and on every reconnect it calls SetPlan again with the same planid. So a disposed plan comes back each time the link returns. I could try to remove the binding, but I'm not sure Misc.BindingOperations offers a way to unbind; that needs a look. The simpler fix is a disposed flag that Dispose sets and the binding callback checks first, returning early. The plan ID is DateTime.Now.Ticks, so two plans made in the same tick share one ID. I'll keep a static counter that starts at the tick count and take each ID with Interlocked.Increment, so IDs stay unique and still begin near the current time.

The test uses a fake IPLCProxySystemService that counts SetPlan calls and raises PropertyChanged when it connects. It builds a plan inside the dispatcher loop, connects, disposes, then disconnects and reconnects, and expects exactly one SetPlan. That checks the first connect still sets the plan and the reconnect after dispose does not.